The prestige description list item, and several sibling UI classes, are cluttered with redundant `(int)` casts on plain integer literals in returns, comparisons and arithmetic. This makes the code harder to read and review. The goal is idiomatic C# with behaviour left exactly the same: the same star visibility thresholds, the same draw return value, and no change to layout or data handling.

In PrestigeDescItem, Draw ends by returning `(int)0`. SetRowData reads `prestige` into `nextPrestige` through KBN._Global.INT32 and shows l_Star1, l_Star2 and l_Star3 when `nextPrestige` is at least 1, 2 and 3, each literal wrapped in an `(int)` cast. The literals are already int, so the casts do nothing. I am dropping them so the thresholds read as plain `>= 1`, `>= 2` and `>= 3`, and the return is plain `0`. The comparison stays int against int, so visibility does not change. I am leaving the other odd constructs for now, such as the `(UIObject)` upcasts and the Boo RuntimeServices.Coerce call for `lvDesc`. Changing those would need more care.

The same cleanup is going into PrestigeConfirmMenu, DailyQuestContent, MIssionItemObj and DailyQuestListItem. DailyQuestListItem needs the closest look. There, `(float)(int)MaxIconDisplayCount` and `(float)1` become plain operands inside a float expression. That works because `this.rewardBg.rect.width` is a float, so the division stays floating-point and no integer division appears. No logic changes, so a test only needs to confirm that stars show for prestige values 0 through 3 exactly as before.